When a module's parameters include a channel A key, the migrator validates the channel B key's value instead. As a result, CHANNELS is wrongly skipped when there is no channel B key or its value is bad. The check should validate the channel A value it just tested for.

Inside the branch for part numbers starting with FORMATSTRING, the code checks whether any entry in moduleParameters has a key ending in CHANNEL_A_SUFFIX. It then calls First with CHANNEL_B_SUFFIX and converts that value with Convert.ToDouble, discarding the result. The conversion is there only to throw when the value isn't numeric, and that throw stops CHANNELS from being added. Because the predicates don't match, a module with only a valid channel A key makes First throw. CHANNELS is also gated on an unrelated channel B value rather than the channel A value the guard tested.

The fix is to make the First predicate use CHANNEL_A_SUFFIX so it matches the Any guard. After that, First can't fail for lack of a match, and the only remaining throw is a non-numeric channel A value. I'll update the comments to say this. A test should cover a parameter set with a numeric channel A key and no channel B key, and confirm CHANNELS is added. A second test should cover a non-numeric channel A value and confirm CHANNELS is not added.